On the breeding farrowing input, the last-event label and last-event date properties throw when the breeder has no entry date. Both should come back empty in that case, so screens and grids listing breeders with incomplete data keep working.

Both getters call into BreederRule by reading this.EntryDate.Value directly. EntryDate is nullable, so any item without an entry date throws an InvalidOperationException as soon as something binds to or reads the last-event kind label or the last-event date. That happens for breeders whose data is incomplete, and one bad row can break a whole list. The other inputs, LastEventLastParityDate and OutputDate, are passed as they are, so the rule methods probably accept nulls for those already.

The simplest fix is to check EntryDate.HasValue at the top of each getter and return null. Both return types must then be nullable, which seems to be the case already since the rule results are probably reference or nullable types. That needs a look. I could instead change the BreederRule signatures to take a nullable entry date. But those rules are probably shared elsewhere, and "no entry date" really means "nothing to compute", so the guard belongs in this class. Tests should check that both properties return null when EntryDate is null, and that the values are unchanged when it is set.